Many small overrides in the drawing UI sponsors, and in similar classes elsewhere, put a value into a throwaway local such as `result` or `flag` and then return that local on the next line. Examples are the `newInstance` factories and `mustReInitialize`. The pattern adds noise, hides how trivial these methods are, and gets copied into every new sponsor. I want these methods to return their value directly, and every sponsor must still create exactly the same wrapper or adapter from the same source. This is a readability cleanup only. Runtime behaviour must not change.

Right now `ViewVertexSpecializer.mustReInitialize` sets a local `flag` to `true` and then returns it. Each sponsor's `newInstance` does the same kind of thing. It builds a wrapper into a local `result` typed `object` and returns it on the next line. The sponsors involved are `ConfiguredPartInstanceWrapperSponsor`, `OrientedPartInstanceWrapperSponsor`, `SilhouetteEdgeMeshAdapterSponsor`, `PlanarClippingBodyWrapperSponsor`, `DrawingTableFrameAdapterSponsor`, `TableBoundaryFrameAdapterSponsor`, `TableCellFrameAdapterSponsor` and `ImageViewWrapperSponsor`. The local is never read again, never changed, and never used for logging or debugging. It exists only to be returned, so it is pure ceremony.

The fix is to return the expression directly. Each constructor call keeps its arguments: `sceneBuilder`, or `sceneBuilder.getCanvas()`, plus the source cast to the matching identifier or adapter type. The cast and the construction run in the same order as before. The result is still handed back as `object` through the overridden signature. A failed cast still throws at the same point. I am not changing the casts, the constructor arguments or the sponsor constructors.

I considered two other ways to do this. One is expression-bodied members. The other is folding these near-identical sponsors into one generic factory, since they differ only in the type they build, the type of the source and whether they pass `sceneBuilder` or `sceneBuilder.getCanvas()`. The generic approach is a real redesign. It would touch registration with the sponsored `Class` and the base sponsor class, and that is well outside a readability pass. Expression bodies would read well, but the surrounding overrides all use block bodies. Mixing the two styles within one file would be its own kind of noise. So I keep the block bodies and only remove the temporary. I also leave the existing mix of tab and space indentation alone, so the change stays focused and easy to review.

The same pattern shows up in other files: the table listener's copy and paste overrides and getters, `SheetViewer`'s accessors, and the other sponsor file with `ProjectedVertexSponsor`, `BlockDefinitionSponsor` and the block component and block instance sponsors. Those get the same treatment so the codebase stays consistent. In those spots I need to be careful to keep any side effects that come before the return. Examples are the `setSceneBuilder` call in `getRolloverHelper` and the `setOwner` calls on `componentFrameAdapter`. There is also the redundant `? true : false` in `isEditingRowColumnSize`. I leave that as it is because simplifying it goes beyond removing temporaries.

As for edge cases, none of these methods branch differently after the change. `mustReInitialize` still returns `true` unconditionally. A null `source` hits the same cast and the same constructor path as before, so whatever it did earlier it still does. There is no exception handling, `finally` block or `ref`/`out` use that a removed local could have affected.

No new test is strictly needed for a change that keeps behaviour the same. If coverage is thin, a small test per sponsor is still worth having. It would call `newInstance` with a valid identifier and check that the returned object has the expected wrapper type. It would also check that passing an object of the wrong type still fails the cast, and that `mustReInitialize` returns `true` for any source. Beyond that, a clean compile and the existing scene-building tests should show that wrapper creation is unchanged.